When any assembly loaded in the server process has a type whose base type lives in an assembly that is missing, the mod-load step on connect/respawn breaks. The DLL report never goes out to the server log, and plugins are not marked as loaded. The scan should skip such broken types, keep going, and still report the client's DLLs, so one bad assembly does not disable the mod.

Right now the RPC code walks every assembly in the AppDomain and calls GetTypes on the first module of each. GetTypes throws ReflectionTypeLoadException if any type in that module fails to load, for example a class deriving from a type in an assembly that cannot be found. That exception escapes the loop, so the later work never runs. In the test, that later work is setting pluginsAlreadyLoaded and logging the warning line that names the client host and its other DLLs. I will catch that exception and use the non-null entries of ex.Types, so the types that did load are still checked for BepInPlugin. Catching only that exception type, and not wrapping all the work in a blanket catch, keeps other failures visible. The attribute helper has a related problem. Resolve can return null for a base type whose assembly is missing. The do-while test then reads td?.FullName, which is null and not equal to BaseUnityPlugin's name, so the loop goes round again with td null. I will make the null check explicit so the walk stops there.

I am also making the webhook post synchronous inside its task and adding a faulted-only continuation that logs the error. Before, the task dropped GetResponseAsync, so a failed post went unnoticed. For the test, I use Mono.Cecil to build an in-memory assembly. Its type derives from Missing.Base in an assembly reference that does not exist, and I load the assembly before running ServerFrame, Connect and Respawn. The test then asserts that pluginsAlreadyLoaded is true and that the exact warning line for "client-host" with PelvaVik appears in the session log.